Several helper methods in the GLTest interop code carry casts that convert a value to the type it already has, or temporaries that are assigned once and returned at once. Examples are the `_Ptr_cat` overloads, the two `size` readers for basic_string, `max_size`, `length`, the viewport aspect calculation and the vector `begin`/`end` helpers. This noise makes the pointer-heavy code harder to read and review. I want these methods simplified so each expresses its intent directly. Every returned value, every stored value and all OpenGL behaviour must stay exactly the same.

The helpers in question add ceremony but no behaviour. Both `_Ptr_cat` overloads build a local `std._Nonscalar_ptr_iterator_tag` from `default(...)` and return it right away. `max_size` stores 4294967295 in a local `_Count` and then returns `Math.Max(_Count, 1u)`. The two `size` methods, for `std.basic_string*` and `std.basic_string_DebugHeap*`, read the sixth 32-bit word through an `int*` and cast the result to `uint`. `length` casts the result of `strlen` to `uint`. The resize code casts both operands of the aspect division to `float`, then casts `a->aspect` to `double` for `gluPerspective`. The vector `begin` and `end` helpers cast `b` to `std.vector.const_iterator*`, which is already its declared type.

None of this changes results, so the cleanup is about readability. The only risk is that a seemingly redundant cast actually alters a conversion, so I check each one. Reading the word through `uint*` instead of `int*` plus a cast gives the same bits. The old cast could only differ in a checked context with a negative value, and I need to confirm the project does not compile with overflow checking. If it does not, the two forms are identical. In the aspect line, dividing a `float` by an `int` already promotes the divisor to `float`, so `(float)width / (height == 0 ? 1 : height)` gives the same value. `float` converts implicitly to `double` for `gluPerspective`. The zero-height guard stays as it is, so a minimized window still divides by 1. `Math.Max(4294967295u, 1u)` picks the same overload and returns the same value as before.

The `length` change depends on `strlen` already returning `uint`. If it returned `int`, dropping the cast would fail to compile, not silently change the value. I need to check its declaration before removing the cast. I also consider replacing `max_size` with a bare constant, since `Math.Max` of two constants is trivially the larger one. I keep the call for now, because it mirrors the allocator's max-of-count-and-one shape and only the temporary is pure noise.

Nothing outside these methods needs to change. Signatures, parameter types and return types all stay the same, so callers are unaffected. The explanatory comments in the viewport routine, about the zero height, the 45 degree field of view and the order of the matrix modes, stay as they are.

A test should pin down the values these helpers produce. `size` on a string header should return the stored length word, including values above `int.MaxValue`. `max_size` should return 4294967295. `length` should match a known C string's length. The aspect should be width divided by height, with height zero treated as 1, and should contain no NaN or infinity. `begin` and `end` should return the passed iterator, initialised to `_Myfirst` and `_Mylast`.